The public extension method `GetOutputGraphObjectType` in the GraphQL utility class has a misspelled parameter, `isRequried`, and its XML doc comment repeats the typo. The input-side helper also names its local differently from the output-side one for no reason. Callers using named arguments see the typo, so the spelling should be fixed and the two helpers made consistent.

The `GetOutputGraphObjectType(MemberInfo, Type, bool)` overload takes a flag spelled `isRequried`, and its summary comment spells it the same way. The method resolves the graph type through the three-argument overload with `AutoObjectGraphType<>` and wraps the result in `NonNullGraphType<>` when the flag is set. Its sibling, `GetInputGraphObjectType`, already spells its flag `isRequired`, but it keeps its result in a local called `it` where the output method uses `t`. Nothing here is a behavior bug. The problem is naming, and because parameter names are part of the public surface for named-argument callers, the typo leaks out.

I'll rename the parameter and fix the comment, and rename `it` to `t` so the two methods read the same. I'm choosing plain renames over a refactor that merges the two wrappers, because this should stay a no-op change. Renaming the parameter is source-breaking only for callers who pass `isRequried:` by name. I still need to search the project for such call sites. Existing tests, if there are any, should continue to pass. A small test could check that the non-null wrapping applies only when the flag is true, for both methods.